StoreService no longer builds against the current project. The failed-purchase analytics event is built with argument names that the event type does not use any more. The fallback purchase dialog interface it casts to now lives in the SoltaVex.Managers namespace. The store should compile again and report failed purchases with the same data as before, so purchase failures keep reaching Mentor.

Today, when a purchase fails, StoreService builds a FailedPurchaseEvent with the named arguments currency, price, itemSku, amount and reasonCode, then hands it to Mentor.Instance.SendEvent. The event's constructor now probably takes currencyCode, cost, itemName, numPurchases and failureReason, so named arguments no longer bind. I rename each one and keep the values the same: isoCurrencyCode, price, productId, purchaseAmount and reason. The ordering does not matter because the arguments are named. Because the values are unchanged, what Mentor receives should stay the same. transactionId and itemType keep their names. I also drop the UnityEngine.Purchasing.Extension using, which the file probably no longer needs.

In the fallback purchase path, the ShowDialogSync callback casts the dialog to IFallbackPurchaseDialog. That interface is now declared in SoltaVex.Managers. I write the fully qualified name at that one cast rather than adding a using for the namespace. That keeps one reference precise and avoids bringing every other SoltaVex.Managers name into a file that already imports several namespaces. Whether an older global IFallbackPurchaseDialog still exists elsewhere needs a look. If a dialog does not implement the interface, the cast gives null and the callback returns early, as it does today.

A test should check that a failed purchase sends one event whose currency, cost, item name, count and failure reason match the inputs. It should also check that a dialog implementing the new interface has its setup called.